Each test area has its own way of pointing the app at a simulated relay and reading its registers. The erase and records tests open their device state without scoping it to the test, and read registers through path-based static helpers. I want one disposable device setup and register access on the relay object itself, so each test cleans up after itself and the helpers stop drifting apart.

Today the erase tests call RecordsHome.Open(relay.Path) as a bare statement, so nothing ends that device setup when the test finishes. They check the relay through RecordsHome.ReadRegister(relay.Path, register). The no-device case passes deviceAvailable: false. Other areas use their own setup types: SettingsHome is disposable and the settings tests have their own WriteRegister/ReadRegister helpers, and MatrixTripHome is disposable too. The three helpers all do the same job of selecting a device from a relay path and poking registers, but in three slightly different shapes. The unscoped records setup probably lets device selection carry over into the next test on the shared fixture.

I'll replace them all with one disposable home, always held with using var home. Register reads and writes become methods on the relay, since every call already passed relay.Path, and the static TapThrough moves with it. For "no device" I pass a null path instead of a flag. The test still starts a relay so it can assert that register 2050 stays 0, which shows nothing was written. The silent-relay and stopped-relay cases keep their current structure. In the stopped-relay case, the relay is disposed before the tap, so the home must only take the path and not hold its own connection open. I still need to look at that. The records, settings, matrix and trip tests all move over, and the old helper types go. The erase assertions stay the same: a completed erase sets its register to 1, and without a device nothing is written.